Across the plugins, every call that deserialises an API response through JsonHelper.ToObject<T> also wraps the result in an explicit cast to that same T, for course info, grade, subject and tag lists, similar tags, and similar code elsewhere. The type is stated twice at each call site, which is noisy and easy to get out of step when a model type changes. The call sites should take the helper's typed result directly, with no change in how responses, null results or UI updates behave.

Right now, each loader in this view model checks that the API result is not null, calls JsonHelper.ToObject<T>(result.ToString()), and casts the return value to the same T it just passed as the type argument. The model, GradeList, SubjectList, RecommandTagList and lsResult are all assigned this way. Since the method is generic over the target type, the cast probably does nothing. I should confirm that ToObject<T> really returns T and not object before I remove anything, because otherwise the code will not compile.

Once that is settled, I drop the cast and assign the call result directly. I am not adding a non-generic overload or wrapper. The generic argument already carries the type, and a second way to spell it is exactly the duplication I want gone. I also keep the logic around each call as it is: the null checks on result, the local variables set to null first, and the Dispatcher.BeginInvoke and Invoke calls with their priorities. Casting null to a reference type gives null, so the paths where nothing comes back behave as before. The same redundant cast appears in other view models, views and a helper in the Quabetor and Growing plugins, so I make the same change there so the pattern is consistent everywhere.

Nothing should change at runtime, so a clean build is the main check. A small test should confirm that ToObject<List<DicModel>> on a JSON array gives back a populated list typed as List<DicModel>, and that a single object such as AddCourseBasicInfoModel deserialises with its fields filled in.